The cloud save does not reach the cloud today. Every key is written to a file in the app's data folder, so a reinstall or a second device finds nothing and the player's progress does not follow them. The save should live with the CotC gamer the player is logged in as. A conflict should be reported only when the cloud copy differs in what the player actually sees, which is level and coins. When a log-in switches the player to a different gamer, the earlier gamer's data should move across instead of being lost.

At the moment `CloudSaveService` writes each key as a JSON file under `Application.persistentDataPath/CloudSave`, holding a `dataVersion` and a `value`. `LoadFromCloud` reports `CloudSaveEmpty` when the file is missing and `InvalidVersion` when the stored version is newer than `CurrentDataVersion`. Both calls run synchronously inside try/catch. `CheckDataConflict` compares the cloud string with `LoadLocalPlayerDataJSON()` character for character and flags a conflict on any difference. `MigrateCloudData` does nothing, and `IsAccountNeedingDataMigration` always returns false. The service is a cloud save in name only, and its conflict check fires on any serialization difference, even when the player's progress is the same.

I plan to keep the same interface but store values in the gamer's storage, `gamer.GamerVfs`. The service gets a `Gamer` from `CotcService.OnLoggedIn`. To subscribe and unsubscribe cleanly it implements `IInitializable` and `IDisposable`, which probably means its Zenject binding needs a look so those interfaces are bound. Calls become asynchronous, completing through `Done` with success and error handlers. Any path that calls the backend must therefore deliver the result from inside the promise. I replace a null `resultCallback` with a no-op so every branch can call it directly. A small `Failed` helper fills in `ServiceError` and the exception message. If no gamer is logged in yet, both save and load fail straight away with "Not logged in" and make no backend call.

A missing key now shows up in two ways. The VFS can reject a read with a `CotcException` whose `ErrorInformation` is "KeyNotFound", and the log-in for a new gamer may leave a value at the key that has no `dataVersion`. Both must map to `CloudSaveEmpty`, so a fresh account is not reported as a service error. Every other exception stays `ServiceError`. The version rule is unchanged: a stored version at or below `CurrentDataVersion` succeeds, and a higher one gives `InvalidVersion`.

For the conflict check I parse both copies into `PlayerData`, the cloud one through `LoadPlayerDataFromJSON` and the local one through `LoadLocalPlayerDataObject`. I compare `playerStateData.level` and `playerStateData.coin`. Comparing parsed fields instead of raw JSON avoids false conflicts caused by ordering or by fields the player never sees. I also reset the bookkeeping every time: `cloudPlayerData` is set to null and `cloudPlayerDataConflict` to false when there is no conflict. That way a conflict left over from an earlier check cannot linger. Unreadable cloud data is still logged and reported as `ServiceError`.

For migration, `IsAccountNeedingDataMigration` becomes true when a gamer is logged in, `bookKeepingCloudDataMigration.IsUserLoggedIn` is true, and `lastLoggedInUserId` differs from `gamer.GamerId`. `MigrateCloudData` wraps `cloudDataMigrationService.MigrateUserData` in an observable. On success it chains into `SaveLoginVersionData`, and on failure it raises the error string as an exception. The semantics of `MigrateUserData`'s callbacks still need checking against that service. `SocialService` is moving to the same CotC gamer in the same way, and a promise-to-observable helper is being added for that work.

Tests should cover several cases: save and load while logged out; "KeyNotFound" and a value without `dataVersion` both giving `CloudSaveEmpty`; a newer version giving `InvalidVersion`; equal level and coins with otherwise different JSON giving no conflict and clearing the bookkeeping; differing coins giving `DataConflict`; and migration being needed only when the last logged-in user id differs from the current gamer's.